The spill-over factor is computed inline in the absorption correction, with a switch over Linear, Exact, Trapezoidal and Gaussian. Other code may need the same spill-over factor, so it should come from one shared place rather than be duplicated, without changing the absorption result.

Today, when both nSpillOverLSample and nSpillOverDivergence are set, the absorption correction reads DiffractometerRadius and evaluates the length and divergence nodes through pools with carrierCalc and carrierRef. It then switches on SpillOverModel to call the matching DiffractionMethods routine and multiplies absorption by the result. Trapezoidal also takes nSpillOverEdge, or 0 when that node is null. Any other value falls through to Gaussian. This logic belongs to the spill-over concept, not to absorption, so I am moving it into a SpillOverCorrection.Calcule(carrierExp, carrierRef, xPeak) entry point. Absorption keeps only the null guard and the multiplication.

The new method is not passed carrierCalc or pools. It probably gets the evaluation context from carrierExp, since other code reaches carrierExp.carrierCalc, but I still need to check that. The null-edge default and the Gaussian fallback must carry over unchanged. A test should compare the absorption factor before and after the move for every model, and once for Trapezoidal with no edge node.